Reading a data block from the dongle does not work in a 64-bit process. The address the native library returns for the block is cut down to 32 bits, so the copy reads the wrong memory or fails. The helper that walks marshaled arrays also does its pointer arithmetic in 32 bits. Separately, when two access codes are passed to Open, the installer code is filled from the first code, so the second code is never sent. Both bugs should be fixed so the dongle works on 64-bit hosts and both codes reach the device.

In the access-codes block, the master code is built from accessCodes[0]. The installer code is then built from accessCodes[0] again, when it should come from accessCodes[1]. This looks like a copy-paste slip. I take the installer code from the second entry. The block probably runs only when two codes are given, but I still need to confirm that the list really has a second element there.

The read wrapper allocates two cells for the native ReadBlocData output, both sized as an int. It then reads the block address back as an int and rebuilds it with new IntPtr(point). On 64-bit, the library writes a full pointer into a 4-byte cell, so it overruns that cell, and the upper half of the address is lost. I size the address cell with IntPtr.Size and read it back with Marshal.ReadIntPtr. That value goes straight to CopyUnmanagedMemoryToStruct<byte>. The size cell stays an int because the native side reports the byte count as an int.

The same 32-bit assumption sits in Unmanaged, where cursors are built with ToInt32. On a 64-bit process that call throws for addresses above the 32-bit range. I switch those cursors to plain IntPtr copies and step them with IntPtr.Add, keeping the step at Marshal.SizeOf(typeof(T)). I should also search the rest of the project for other ToInt32 casts on pointers.

Tests should check two things. First, with two distinct codes, CodeInstallateur holds the bytes of the second code. Second, a block read in a 64-bit process returns tailleDonnee bytes taken from the address the library reported.